The embedded syncthing supervision in the lab service has grown more machinery than it needs. It first tries port 8384, creates and passes its own API key, keeps a rolling buffer of recent output lines, and reports the program path, start time and that log in its state. Stopping it goes through a REST shutdown call with long waits. I want this trimmed back: start syncthing on any free loopback port, do not keep its output, report only running, pid, home, GUI URL and exit code, and stop it by ending the process directly.

Today the start path resolves the syncthing program, makes a home folder under the data directory, and builds a GUI address from FreePort(8384). That helper first tries to bind the preferred port, then port 0, and falls back to returning the preferred port if both fail. A fresh Guid becomes the API key passed on the command line. Both stdout and stderr go through a handler that pushes each line into _syncthingLog, capped at 10 lines under a lock. The tuple assignment under _gate records the process, program path, GUI URL, key and start time.

The stop path checks whether the process is still alive. If it is, it posts to rest/system/shutdown with the X-API-Key header and waits up to 5000 ms for that request. It then waits up to 10000 ms for the process to exit and kills it if it has not. SyncthingState reports running, pid, program, home, guiUrl and startedAt, adds exitCode once the process has exited, and copies the log buffer into the state. Much of this exists only to feed that shutdown call and the extra fields. The requirement is to drop it and keep the supervision small.

I am making FreePort take no argument and always bind port 0, so the GUI lands on whatever free loopback port the OS hands out. Preferring 8384 buys nothing, since the URL is returned in the state anyway. Without the REST call there is no use for a key, so the key and its command-line flag go away. Stopping becomes: if the process has not exited, Kill it and WaitForExit(5000), then log as before. That shortens the longest stop from roughly fifteen seconds of waiting before the kill to one kill and a 5000 ms wait.

The one part I must not remove along with the log buffer is the asynchronous reading. Output and error stay redirected, and if nobody drains those pipes syncthing can block once a pipe buffer fills. So I keep BeginOutputReadLine and BeginErrorReadLine with no handlers attached. The lines are read and discarded, and I will leave a short comment saying so, so nobody later removes the calls as dead code. The state object shrinks to running, pid, home, guiUrl and exitCode after exit. The fields _syncthingProgram, _syncthingKey, _syncthingStarted and _syncthingLog all go, and the tuple assignment becomes just the process and the GUI URL.

Other things need a look. Whatever reads this state, probably a page or script served by the shell, may expect log, program or startedAt and has to cope with their absence. After this, Http, HttpRequestMessage and Task may no longer be used in this file, and the same goes for SocketException. If nothing else here uses them, some using directives become unnecessary, so I will check before leaving them in. The port is still released before syncthing binds it, so another process could take it in between. That gap was there before and is not something this change addresses.

A test should check that starting yields a guiUrl on 127.0.0.1 with a non-zero port. It should check that the state has exactly running, pid, home and guiUrl while the process runs, and gains exitCode once it stops. Stopping a running instance should end the process and leave running false. A noisy child process should keep running without stalling while its output is being dropped.